Several comments in the module-definition code point readers to specific line numbers, such as "line 61", "line 18" and "line 30". Those numbers go stale whenever the file is edited, and they already send readers to the wrong place. The comments should describe the referenced code by what it is, not by where it sits, so they stay correct as the file changes.

The file builds module structures in long sequential blocks, and three comments lean on line numbers. One says fakeCol "was reset at line 61" before the tier2c structure is added with rotation 0. One says sheet "is set once at line 18", to explain why tileSheet is written as the literal 2. One compares the particle-emitter tile's fixed 250 integrity to "the formula at line 30". Any insertion above those points makes these references wrong, and in a file this long nobody checks them.

I'll reword each comment to name its anchor structurally: the reset at the top of the tier2c block, the assignment at the top of the method, and the (25 + tiles) * tiles integrity formula the other structures use. The (25+1)*1 = 26 example stays as it is. I won't add named constants or helpers to refer to, because that would change code only to support a comment. This is comment-only, so behaviour does not change and there is nothing to test. I should still confirm that each description matches the code it refers to.